Story-charge quests no longer get their special handling. The start and completion dialogs don't appear, and the quest listing shows the start topic instead of the journal text. The checks still test the old story quest type, not the renamed collection variant that story quests now use. Restore the intended dialogs and text.

Right now QuestDialogController's OnQuestStarted and OnQuestCompleted start the CorShowDialog coroutine, with StartQuest or CompleteQuest respectively, only when the quest's GetQuestType() equals QuestType.charge_story. The quest text code in the Veltafen.Quests namespace has the same branch: it shows the journal entry text for that type and the start topic for every other type. Story quests are now identified as QuestType.charge_story_collection, so every one of these checks quietly falls through. No dialog appears, and the quest shows its start topic. I'm comparing against the new enum value and not keeping both values in the condition. Supporting both would hide any leftover uses of the old name, and the rest of the enum change should be the one place that defines story quests.

Some things still need a look. Other switch or if statements on the quest type across the project may need the same update. Quest data files that store the type by name may also be affected. The comment in the text code still says charge_story, and it should be brought in line. A test should start and complete a charge_story_collection quest and assert that each dialog coroutine fires once with the right panel type. It should also check that the journal text is shown, and that other quest types still get the start topic and no dialog.